The bottom panel's view model does not build: its panels-visibility command manager field uses a type name that does not resolve to the real command manager class. It needs to reference the actual class, as the top toolbar view model does, so the panel commands keep working.

Right now the bottom panel view model declares `_panelsVisibilityCommands` as `PanelsVisibilityCommandManager`. Of the mediator namespaces, it imports only `Common.Infrastructure.Mediators` and `Mediators.CommandManagers`. The class it needs is spelled `PanelsVisibiltyCommandManager`, and it probably lives in `Common.Infrastructure.Mediators.Abstract`. So the name matches nothing, and neither does the namespace. The spelling is odd, and I could rename the class instead. That would touch every consumer and any registration, though. The top toolbar view model takes the same fix, with the existing name, so I will match that here too.

I will import `Mediators.Abstract` and change only the field's type. I keep the field name `_panelsVisibilityCommands`, so every use inside the class stays as it is. I still need to check that the constructor parameter and the DI registration use the same type. If they don't, injection into this field will fail. A test should confirm the project compiles and that the view model resolves from the container with the panels-visibility commands working.